When the game is paused and the player presses a controller button to resume, the skating GUI handler can throw a null reference if the in-game options panel isn't set up. Controller input while paused should never crash. If there is no options panel, the press should just not resume the game.

In SkatingGUIHandler there are three controller-driven resume paths. Each first checks that the game state is PAUSED, that PopUpController exists and that no popup is active. It then calls ingameOption.CanControllerResume() before calling resume_game(), and in two of the paths it sets evt.isDirty. Nothing checks that ingameOption itself is non-null. Probably it is unassigned or already destroyed in some scenes or during teardown, and then the call throws. I'll add an ingameOption != null guard in front of CanControllerResume() at all three sites. That matches the existing null-check style used for PopUpController.

With the guard, a missing ingameOption means no resume and the event stays clean, so other listeners can still handle the press. That seems better than forcing a resume without the option panel's consent. A test should pause with ingameOption null and send each controller input. It should check that nothing throws, the game stays paused and evt.isDirty stays false. A second test should confirm that a present ingameOption still resumes the game as before.